Cancelling a long-running Box operation through the progress window's Cancel button can still hand the caller a result, as if the work had finished. A cancelled run should end with no result, and the completion callback should report it as cancelled. The tests should also confirm that progress updates actually reach the window's progress bar, rather than only checking the final result.

In RunLongProcess, the RunWorkerCompleted handler closes the progress window and sets workResult to e.Result whenever e.Error is null. It never looks at e.Cancelled, so a worker that stops because the user pressed Cancel is treated like a success and its result is returned. The fix is to require both no error and not cancelled before taking e.Result. Otherwise workResult stays null. doCompleted is still called either way, so callers can still see e.Cancelled. I am keeping the check in that one place rather than asking each worker to clear e.Result, because callers should not have to remember that.

The existing test checks only the returned values and the reported error, so I am extending it. Inside the worker, after each UpdateProgress call, I read the ProgressBar value on the UI thread through the form. That form is reached via the delegate's Target, which is probably the progress window. The values should come out as exactly 0, 50, 100.

A new test presses Cancel using Ui.Answer. The cancel handler sets an event the worker is waiting on, and the worker then sets e.Cancel. Waiting on that event avoids a race with the Cancel click. The test asserts that the result is null and that the completion handler saw Cancelled as true.